Two problems show up in the plate reports. In the default panel's sample section, group-count formula results should appear as a "Groups" column after "N1 N2 Positives", written as whole numbers just like ordinary counts. In the Multiplex panel, controls tagged with a group suffix such as PTC<A> do not match their plate or inlet, so a plate with missing controls is not shown as NA. When a tagged control fails, its row shows the wrong +/- signs. Both problems make control QC misleading, and both should be fixed.

When formula results are written out, the reporting loop unboxes a result as int only when the formula's Operator is "Count". It writes Minus results as double, and null or NaN as NA. A group-count formula uses the "CountG" operator, so it skips the integer branch and is not written the way the "N1 N2 Positives" count is. The expected report puts a Groups column between "N1 N2 Positives" and "N1-N2 dCt", with a value of 2 for the patients. The fix is to make the operator check accept both "Count" and "CountG" and to update the comment above it. I would rather widen that condition than add a separate branch, because both operators produce an int and are formatted the same way.

In the control-to-plate mapping loop, the key from each control entry is used as is. In Multiplex runs, IsMoreSamples() is true and controls carry tags like "PTC<A>". That tagged key probably never matches the plain control names used for plate and inlet lookups, so the plate-level control check cannot see that a plate is missing controls. When IsMoreSamples() holds, I will cut the key at the first "<". This assumes every key in that mode contains a "<". If one does not, IndexOf returns -1 and Substring throws. I need to confirm that all control keys in multiplex mode are tagged, or guard the cut.

The second Multiplex fault is in the routine that builds control signs. It fills currentSigns but returns the outer signs variable, so a failing tagged control reports stale or shared signs instead of its own. Returning currentSigns next to the detected mean Cts and counts fixes this. I still need to check whether signs has any other caller-visible purpose before assuming nothing else depends on it.

For tests, I will update the existing default-panel assertions to the new header and to rows such as "Pat1,S03,Plate1,PB001,A3,+,+,+,2,2,-1.50,Detected,Pass". I will also add a Multiplex test with two parts. In the first, S01 is moved to Plate2, leaving Plate1 short of controls, and Pat1 should read "Pat1,S03,A,Plate1,PB001,A3,+,+,Detected,NA". In the second, both N1<A> wells of the S02 PTC<A>;PTC<B> control are set to Ct 999 with a Fail call. The control row should then read "PTC,S02,A,Plate1,PB001,A2,-,+,Fail", which pins the negative N1 sign to that control.